The workshop screen code is hard to read because many of its local variables have meaningless or numbered names. A raycast result is called `component`, the achievement check for all five rings is called `UpgradeList`, and the cycling index is `num`. Each ring branch of the stats display uses its own numbered lists (`values2`…`values6`, `upgrades2`…`upgrades6`) and its own loop letter (`j`, `k`, `l`, `m`, `n`). I want these renamed to descriptive, consistent names so the branches read alike and are easier to maintain. Behaviour must not change at all.

The screen does four things with local variables. It raycasts from the pointer and selects whatever `UIWorkshopItem` the collider carries. On leaving, it checks whether the bolt, fire, wind, ice and mud upgrades are all at `upgradeLevel == 4` and, if so, earns the "upgrade_5_ring_to_5" achievement. It also cycles through the available items with the arrow buttons, wrapping in both directions. A long method then fills the stat rows for whichever ring or castle is selected.

None of this is broken. The problem is naming. `component` says nothing about what it holds. `UpgradeList` is a bool, not a list, and it is PascalCase like a type. `num` hides that it is a position in `availableItemsArray`. The per-ring branches are near copies of each other, yet each uses numbered names like `values3`, `upgrades3` or `values5`, plus a different loop letter. Comparing the branches is harder than it needs to be, and it suggests a dependency between them that doesn't exist.

The renames are: `item` for the raycast hit, `allRingsAtTop` for the achievement condition, and `index` for the cycling position. In every branch the lists become `values` and `upgrades` and the loop counter becomes `i`. Reusing the same names is legal because each list is declared inside its own `else if` block and each loop variable inside its own `for`. None of them outlives its scope. I need to make sure that method has no outer-scope `values`, `upgrades` or `i`, since C# forbids a nested local shadowing an enclosing one. Apart from the renames, the branches use the same locals. I'm deliberately not folding the five ring branches into one helper. That would be a larger refactor, and it would have to handle the air ring labelling row 4 as knockback instead of duration, and the castle hiding rows 1–4 instead of showing them. Keeping this to renaming keeps it trivially reviewable.

The cycling code has edge cases that should be preserved exactly, not fixed on the side. If the selected item isn't in the list, cycling starts from index 0. Right-arrow increments and takes the modulo, so it would divide by zero on an empty list, as the comment notes. Left-arrow decrements and, when the result is negative, adds the array length. The rename touches only the identifier, so that logic and its comments stay as they are. The odd trailing whitespace on the modulo line is left alone as well.

Nothing outside this file needs to change, because every renamed symbol is a method local. No fields, public members or serialized Unity properties are involved, so scenes and prefabs are unaffected.

As for testing, the point is that behaviour is identical. A check should confirm that right and left arrows still wrap correctly at both ends of the item list. Clicking an item via raycast should still select it. Each ring should still show its five rows with the right labels, with row 4 reading knockback for air. The castle should show only row 0 with the next-level preview when it can upgrade. The achievement should still fire only when all five rings are at level 4. A clean compile already covers most of this, since the renames are purely lexical.